The hint text box gives wrong results in two cases. While the user is typing, InternalText returns a stale value instead of what is currently in the box. When the box is read-only and has no real input, the hint does not come back the way it should. InternalText should always match the actual input, and the hint should behave the same whether or not the box is read-only.

Right now InternalText simply returns the backing field _InternalText. That field is set by the property setter and probably also when focus leaves the box, so it can lag behind while the user is editing. Any code that reads InternalText during editing then sees old content. In the focused, editable state, Text holds the real input and cannot be the hint, so I return Text there and keep returning _InternalText in every other state. I do this instead of updating the field on every keystroke. A read-only box can take focus but cannot be edited, and its Text may still be the hint, so it must keep returning _InternalText.

The hint restore currently runs only when Text is empty. A read-only box that still shows the hint, with _InternalText empty, never takes that path, so the hint colour may not get applied. I widen the condition to include that case. Tests should check that InternalText follows typing while the box is focused, stays the same when the box is read-only and focused, and that the hint colour appears in the read-only empty state.